The DFR binary reader and writer carry clutter that makes them harder to read and trust. Strings are built through needless intermediate steps. The capture-time read is wrapped in a fallback that can never trigger, and its comment promises tolerance of bad timestamps that the code does not provide. Loop bounds carry casts that add nothing, a character write has a redundant cast, and there is an unused import. I want the code tidied so it says plainly what it does, with the bytes read and written and the resulting objects unchanged.

Both string readers in the extension class build a `StringBuilder`, append the `char[]` from `ReadChars`, and call `ToString`. The fixed-width overload then trims trailing nulls. A builder that receives one append of an array it already holds adds nothing: `new string(char[])` gives the same text without allocating the builder or its buffer. I keep the `TrimEnd((char)0)` in the fixed-width variant and keep both return values as they are, the length prefix plus `sizeof(UInt32)` in one and `numChars * bytesPerChar` in the other. If `ReadChars` comes back short at the end of the stream, the new form handles it exactly as the old one did, because both only wrap whatever array is returned.

The capture-time block is the part most worth fixing, because it misleads. It reads into a local string, then assigns it to `property.CaptureTime` inside a try/catch that falls back to `new DateTime().ToString()`. The comment says one bad timestamp will not abort the read. But the value is never parsed. A plain string assignment has nothing in it that could throw, so the catch is dead and the comment describes behaviour that does not exist. `ImageName` is already read with `reader.Read(ref property.ImageName, 1)`, so I can read `CaptureTime` the same way. That only compiles if `CaptureTime` is a field, so I need to confirm it is a plain string field and not a property with a validating setter. If it turns out to have such a setter, the fallback would be real and I would leave the block in place. The constructor in the shot type assigns `new DateTime().ToString()` through a throwaway local, and I simplify it the same way while leaving its comment about `DateTime.MinValue` alone.

The loops over `NUM_CHANNELS_KEY` and `NUM_SHOTS_KEY` cast the dictionary value to `long` before comparing it with an `int` index. The old comment admits the cast only widens. The value is already passed straight to `Seek`, which takes a `long`, so it is probably `uint` or `long`, and C# promotes the `int` index for the comparison without any help. Dropping the cast changes nothing. I should still check the value type, because an unsigned 64-bit value would make the bare comparison fail to compile. I also trim the comment so it only says where the counts come from.

In the character writer, the 2-byte branch calls `writer.Write((char)c)`. If `c` is already a `char`, that cast is noise. I have to be careful here, though. If `c` were an `int`, removing the cast would pick the `Write(int)` overload and emit four bytes instead of a UTF-16 unit, which would quietly corrupt files. The 1-byte branch casts to `byte`, which suggests `c` is a `char`, but I will confirm the parameter type before touching it.

With `System.Linq.Expressions` unused, the import goes. `System.Text` may still be needed elsewhere in the file, so I leave it unless the compiler says otherwise.

None of this should alter the format, so the tests should pin that down. A round trip should write a file with known image names, capture times, producer and description strings, several channels and several shots, then read it back and compare every field, including fixed-width strings padded with nulls. A byte-level comparison of the written output before and after the cleanup, especially for 2-byte characters, would catch any overload change. One more case should check that an unusual capture-time string comes back verbatim, not replaced by the default date text.